The serial message interface is hard to read in two places. Its constructor parameter and stored field are called "port number", but callers actually pass a port name such as COM1. When an incoming message is too long, the rejection it sends back carries a bare numeric error code, 11, and nothing says what that code means. The naming and the error code should state their meaning directly so the class is easier to maintain. The code value sent on the wire must stay the same.

SerialPortMessageInterface keeps the string it hands to the SerialPort constructor in a field named portNumber, and the constructor parameter and its doc comment use the same name. The doc comment already describes it as a port name, for example COM1, and SerialPort treats it as a name. So I'll rename the field, the parameter and the param tag to portName. It's a private field and a constructor parameter, so the only callers that can break are those passing it as a named argument. Those probably don't exist, but I'll search to make sure.

In the receive loop, when a message overflows the buffer, the code resets currentMessageBufferIndex to -1 and queues a Nack using Message.TryParseID(messageBuffer) and new IntParameter(11). I'll replace the literal with (int)MessageErrorCodes.TooLong. That enum lives elsewhere and still needs checking: TooLong must equal 11, or the firmware and host will stop agreeing on the code. I'll also update the comment so it names the code instead of the number. Other literal error codes in this class or its siblings should probably move to the same enum, and I'll look for them. A test should feed more characters than maxMessageLength after a start character and check two things: that a Nack with the parsed ID and parameter value 11 is queued, and that the characters after it are ignored until the next start character.